The codebase still refers to the business singleton and API namespaces under the old Valvatro name, though the product is now Rvolution. This migration step should use the renamed business class, so it stays consistent with the rest of the project and keeps building once the old name is gone.

This migration's DoWork resolves the user path from ValvatroBusiness.Instance.AuthKey and then appends ValvatroBusiness.Instance.Collection. It returns early if either directory is missing. It deletes a file, calls Configuration.GetCollectionDate for the current collection, and saves the configuration. The class is being renamed to RvolutionBusiness across the project, and the Valvatro.Api namespaces become Rvolution.Api, so every reference here has to follow or the file stops compiling.

The change is a rename only. The early returns, the deletion, the GetCollectionDate call and the save stay exactly as they are, so the configuration is still left unsaved on any early return. A sibling migration, the notifications component, the offline cache walker, the cloud backup step and the language settings need the same substitution. Other files probably still hold references and need a search. A build, plus running the existing migration path against a sample user folder, should confirm the behaviour is unchanged.